The tests for the data interface factory build their DataInterface by hand and never start from a real prepared model file. So nothing covers the path a user actually takes: pointing DataInterfaceFactory.CreateBlaiseDataInterface at a .bmix, creating the database with CreateBlaiseDatabase, and reloading the .bdix with LoadFromFile. I want a test that goes through that path with a small survey model. It should check that the database file is written and that the reloaded interface has a sensible main table. Otherwise a break in that path would not be noticed.

Today the test class builds a DataInterface in code. It adds a primary key column to a schema and registers a FormID sequence. That exercises the in-memory model but skips the part where a prepared model file is read and turned into a schema. For an end-to-end check I need a real .bmix on disk. It lives in the test directory `_dir`, which the class already uses.

To produce the file I build a minimal meta model through MetaFactory. It is a data model named "Survey" with a string field "Name" of length 20 and a range field "Age" from 0 to 120. Then I convert it with PreparedDatamodelCreator.Convert and write it compressed into a MemoryStream. Those compressed bytes go in as PreparedMetaXml on a ModelInfo, written through a ManagerFactory created for the file, between BeginWrite and CommitWrite. MetaXml gets a one-byte placeholder and Version is set to 20. I expect the creation path to rely on the prepared metadata, though I should confirm the reader accepts that placeholder. Doing this in the test avoids checking in a binary fixture, and the model stays readable next to the assertions. It needs imports for the Meta runtime plus aliases for the ModelInfo DataLayer and Meta.Model namespaces, since short names like DataLayer and Model could clash with the data namespaces.

The test passes the written file, plus .bdbx and .bdix paths, to CreateBlaiseDataInterface. It hands the result to CreateBlaiseDatabase and then reloads the .bdix with LoadFromFile, so the saved interface file is exercised as well, not just the in-memory object.

The assertions pin down three things. The .bdbx exists. The main table is named "Survey_Form". That table has a column of type Datastream, because with the Stream partition the field values live in the form table's data stream and not as separate columns. I deliberately don't assert per-field columns, since the storage layout is the partition's concern.